Mesh boolean union, difference and intersection should give correct, closed results on plain low-polygon meshes such as simple boxes, including overlaps that differ on each axis. Today the coverage only uses finely subdivided boxes offset by the same amount on every axis, a case that can hide mistakes at triangle boundaries. Booleans on simple overlapping boxes need to come out watertight with exact volumes, because later steps depend on closed meshes.

The BooleansAndIntersections test builds both boxes with a third argument of 10, which probably asks for a subdivided tessellation, and offsets the second box by 0.5 on every axis. That input is very regular: many vertices line up and faces are coplanar in matching ways, so the union, difference and intersection volumes of 1.875, 0.875 and 0.125 could be right even if the boolean code mishandles large triangles cut by edges that fall inside their interiors. It also never checks that the union is closed, so a result with gaps might still report a plausible volume. I want the plain two-triangles-per-face box and an asymmetric overlap from [0.5,0.4,0.3] to [1.5,1.7,1.2]. Box b then has volume 1.17, the overlap is 0.5·0.6·0.7 = 0.21, the union is 1 + 1.17 − 0.21 = 1.96 and the difference is 0.79.

The engine side probably needs work so that the cuts split triangles cleanly and the output is stitched into a watertight mesh. I still need to check how the boolean code handles triangles cut through their interiors. The test should assert that Check reports the union as closed, pin all three volumes to six decimal places, and keep the existing ENGINE error for disjoint boxes and the mesh_mesh_intersect case unchanged.